The magnetic variation lookup is written as if it were a wind lookup. It keeps its results in a dictionary named for wind data and asks the loaded `GeomagneticModel` for a wind direction. Anyone reading or maintaining `Variation` cannot tell whether the value is a true magnetic variation or a wind bearing. We want `Variation` to be taken from the model's variation, with names that say so. Caching, rounding and fallback behaviour should stay as they are.

At present, when `Variation` is computed, the code first checks `m_windData` for `LookupKey` and returns the cached value on a hit. On a miss it fills `cachedDataPath` once and loads a `GeomagneticModel` through `LoadWndFile` into a local named `m_wnd`. If the load returns null, it sets `Angle.Zero` and caches nothing. Otherwise it calls `GetWindDirection(Time.Now, Latitude, Longitude, 30)`, rounds the result to the nearest quarter degree, stores it and returns it. The result is a property called Variation that is fed by a method asking for wind direction. Probably the model's variation method should be used here, and the wind naming is left over. I rename the cache to `m_variationCache` and the local to `model`, and I call `GetVariation` with the same arguments. I keep everything else unchanged: the quarter-degree rounding, the fixed argument 30, the never-refreshed cache and the uncached zero on a failed load. I am not changing the data path or `LoadWndFile`, which still point at the wind forecast file. Whether that is the right source is a separate question.

The dictionary's field declaration is elsewhere in the class and must be renamed to match. `GeomagneticModel` also needs a `GetVariation` method with this signature, so I still need to check that it exists. A test should load a model and check that `Variation` equals `GetVariation` rounded to a quarter degree. It should also check that a second call with the same key returns the cached value, and that a null model gives `Angle.Zero` without adding a cache entry.